When the data center scene is opened in the test host, only the data center panel gets built. The JSON test widget that sits alongside it never exists, so its buttons can't be tapped. That leaves no way to check that cloud data survives a JSON write-and-read round trip. The host should build both.

Right now the host registers "DataCenterScene" with an inline lambda, and that lambda only calls Make<DataCenterPanel>("DataCenterPanel"). Any test that taps TestJson.OnTestButtonClick or TestJson.OnMakeButtonClick, or reads "TestJson/messageText", therefore finds nothing, because the component is never created. I'll replace the lambda with a named static method, DataCenterScene, matching how LoadingScene, GameScene and LanguageScene are registered. It will make both DataCenterPanel and TestJson. Stuffing a second call into a lambda would work, but a named method keeps the registration table consistent and leaves room for more setup later.

For the round trip to parse cleanly, CloudData probably needs its timestamp-like string fields to default to "0" instead of empty. I'll confirm that those fields are read back as numbers. The test should set Money to "1234", write it, clobber it to "0", and rebuild. It should then assert that PlayerPrefs returns "1234" and that the message text contains "Money":1234.